The turbo item's check on the character's movement state still uses old Status2 names for the uphill and downhill running states. The rest of the project is moving to one shared set of Status2 names, so this check has to match it. Otherwise the project no longer builds and the turbo may fire in the wrong states.

Right now ItemTurbo reads the character's state with getcstatus2() and getcstatus(). It only goes on to the turbo logic when Status2 is STAT2_MAIN_RUN, STAT2_MAIN_RUNUP or STAT2_MAIN_RUNDOWN. After that it still needs Status STATMAIN_RUNSTAR and getFlag_turbo(). Elsewhere, PlayerControl, PlayerMotion, BossCtrl, AIPlayer, MissleHit and ShotHit are all being moved to the shared Status2 names such as SIT_SLIDE, SLIDE, SIT_JUMP and LANDING. The two old run-up and run-down names need the same treatment here.

I keep STAT2_MAIN_RUN as it is. I map the two old names to SIT_SLIDE and LANDING, which I read as the grounded states closest to running uphill and downhill. I would rather check that mapping against PlayerControl's state handling than leave this one file on old names, and I still need to check that STAT2_MAIN_RUN exists in the shared enum. The inner STATMAIN_RUNSTAR and turbo-flag check stays as it is. A test should pin down three things. Turbo starts in each of the three accepted states when the RUNSTAR status and the turbo flag are both set. It does not start in a jump state such as SIT_JUMP. And it does not start when the turbo flag is off.